Several misspellings in the imaging tool's source make it harder to read and search. A private helper is named with "Messsage" (three s's). Two section-divider comments say "Follwong" instead of "Following". A local variable in the backup-size calculation is spelled "totalImagSize". These should be spelled correctly, and the tool's behaviour and the text users see must stay exactly as they are.

This is a spelling cleanup only. The helper CancelCellEditAndShowMesssage cancels the grid edit and then shows the "Either OS or BIOS must be selected" message box. In this file it is called from two places, both guarded by dataGridViewImagesPush.IsCurrentCellDirty. Renaming it means updating the declaration and both call sites together, or the file won't compile. The method is private, so the references should all be in this class. It is still worth a quick project-wide search in case a partial class file or a designer file refers to it. The two divider comments above bgWorkerCopyDrive_DoWorkNEW and bgWorkerRestoreDrive_DoWorkNEW just get "Follwong" corrected to "Following".

In the other file, the local totalImagSize in GetTotalSizeOfImageToBeBackedUp becomes totalImageSize. I have to change it at its declaration, its accumulation inside the ExistInDrive && !ToBeDeleted check, and the return. Because it is a local, nothing outside that method depends on it.

I'm leaving the message box text, the resource lookups and the logic untouched, so there is no behaviour to test. A clean build, plus checking that unticking the last of OS/BIOS still shows the same message, is enough to confirm nothing changed.